Several test classes repeat the same boilerplate to capture what an action writes to the console: redirect Console.Out, run the action in try/finally, restore, then read the text. The CallTests probability test is one of them. Its console-capturing logic should be shared across test classes so tests stay short and consistent.

Today the probability test in CallTests swaps Console.Out for a StringWriter, calls ProbabilityCalclator.DetermineFromDict with two zero weights inside try/finally, and asserts both that it returns "first" and that the captured output contains "Error". ComponentTests repeats the same pattern around ShowWallAd. SceneTest already has a Log(Action) helper that does exactly this, but it sits on SceneTest, so tests deriving only from GameTest cannot reach it. I'll move Log up into GameTest and drop it from SceneTest rather than copy it again. Scene tests inherit it unchanged.

The one awkward bit is that Log takes an Action and returns only the console text. The return value of DetermineFromDict would be lost. So I capture it into a local inside the lambda and assert on it after the call. The test should still pin down both facts: with all-zero weights the first key comes back, and an "Error" line is written.